The archery scene now reads several settings from the environment: MODE, DIFFICULTY, TUTORIAL, BOW and ARROW. The test helper for running a scene with settings accepts only one. Tests need to start a scene with several settings at once and have them all cleared afterward, so later runs stay unaffected.

Today Play.RunWith takes a single setting name and value. It sets that environment variable, calls Run, and clears it to null in a finally block. That suits the city's PREFS and the intro's HERO, but the archery scene's Build now reads MODE, DIFFICULTY, TUTORIAL, BOW and ARROW. An archery test choosing a mode and a bow would need nested calls or extra parameters. I could add overloads or a params array of pairs, but a single string of space-separated "NAME=value" entries reads well inside InlineData. It also lets an empty string mean no settings, which the archery helper passes for default runs.

I split on spaces with empty entries removed, so "" yields no pairs. Each entry is split on the first '=' only, so a value may itself contain '='. Values can't contain spaces, and an entry without '=' would fail on p[1]; that is acceptable for test input. Everything I set gets cleared in finally, even if Run throws. The city and intro callers change to "PREFS=" + prefs and "HERO=" + hero. Tests should check that several settings reach the scene together and that none persist into the next run.